Notes on the staff are drawn at the wrong height. Every F sits on the same line or space as the E below it. In the bass clef, notes are also placed off their true lines and spaces. Each pitch should land on its proper position in both clefs, so the staff reads correctly.

`NoteToY` places a note by counting diatonic steps from a reference pitch. The bass reference is F3 (53) and the treble reference is E4 (64). `DiatonicStep` collapses each pitch class to a white-key index. Its ladder currently sends pc 5 (F) to index 2, which is E's index, so F and E share a step. F# then falls to F's index. This shifts every F down a step. It also corrupts the bass reference, because F3 is itself an F, so bass notes come out offset. Separately, the bass `refY` puts F3 on the top line (`staffTop`). In bass clef the top line is A3 and F3 is the second line, `staffTop + gap`. The treble `refY` is already correct.

I will fix the ladder so that only pc 4 maps to E. That lets F reach index 3, and F# still shares F's line. I will also move the bass reference down one gap. Both fixes are needed together: the bass reference pitch is an F, so correcting only one would still leave bass notes offset.

Tests should check:
- E4 and F4 get distinct y values in treble, with F4 half a gap above E4.
- F#4 matches F4.
- F3 sits at `staffTop + gap` in bass, and A3 sits at `staffTop`.
- Octave boundaries such as B to C step correctly.

Anything else that draws accidentals or ledger lines from these positions probably needs a look.